The request-sending code in the client transport is hard to read. The awaited HTTP response goes through a throwaway temporary and a pointless null reset, and the deserialized reply is named `response1` right beside `response`. Tidy it so the flow is plain, with behaviour left exactly as it is.

Right now the method awaits `httpClient.SendAsync` into `httpResponseMessage`, copies that into `response`, then sets `httpResponseMessage` to null. That null reset does nothing, because `response` already holds the reference and the temporary is never used again. After `EnsureSuccessStatusCode`, the body is read and deserialized into `response1`. If it is not null it is returned, otherwise a `NullReferenceException` is thrown. The naming makes `response1` look like a second HTTP response when it is really the typed result.

I'll await straight into `response` and rename the deserialized value to `result`. I'm not restructuring anything else. The order stays the same: the status check runs before the body is read, and a null deserialization still throws, so the surrounding error logging sees the same exceptions as before. Nothing outside this block refers to these locals, since they're scoped here. Tests that cover success, non-success status and null-body replies should keep passing unchanged. Those three cases are what a test should pin down.